The bindings user control exposes a row-selection event under the name RaiseEventOperationSelect, though it fires when a binding row is clicked. The name misleads anyone wiring up handlers and looks like it was copied from an operations control. The event should carry a name that says a binding was selected, so the control reads consistently with its other binding-named events and members.

Right now the control declares RaiseEventBindingDoubleSelect next to a plain EventHandler event called RaiseEventOperationSelect. The row-click handler raises that event on every row click, even when the selected row has not changed. Inside this control, the only subscriber is the delegate set up next to the node's refresh, delete and compile handlers. That delegate adds the compile action pane item to the node if it is missing. Nothing in the event concerns operations, so the name is just wrong. Since it sits right next to RaiseEventBindingDoubleSelect, RaiseEventBindingSelect is the obvious choice. The other files in this cleanup pass make the same kind of change, renaming data to binding and comp to retry.

I'm renaming rather than adding a second event. A forwarding alias would keep two names for one thing. The declaration, the null check, the raise call, and the subscription all change together, so behaviour stays the same: the event still fires on every row click, and the compile item is still added only once. The event is public, so I still need to search the project for any outside subscribers to RaiseEventOperationSelect. A test should click a binding row and confirm that the compile action appears in the node's actions pane exactly once, even after several clicks.